After restarting a level, or going back to the level menu from the pause screen, the persistent "Options" object's sound list keeps references to audio sources from the scene just left. Those sources are destroyed, so the list holds dead entries. Leaving a level by restart or back should leave no stale sounds behind.

Today GUIInGame reloads the scene in three places: the restart that first takes the "Restart" screenshot and then loads by level name, the reload by level index, and BackToLevelMenu, which asks SequenceLoader for the tier scene. None of them touches MusicManager. Its sfx collection on "Options" probably gathers sources registered by objects in the level. "Options" survives the load, but those sources do not, so each path leaves null entries behind. I will clear sfx right before each Application.LoadLevel call, since the old scene's sources are about to go away anyway.

Another option is to prune nulls inside MusicManager after a load. Clearing at the call site is simpler and keeps the three exits consistent. I still need to check that nothing in sfx should outlive a scene, such as a sound owned by "Options" itself. Tests should click restart and back, including a restart after the level has been played through, and assert that no entry in sfx is null.